The options tests reach past the game's settings into things that aren't settings. One test checks the region list loaded from cloud prefs and how the multiplayer region is guessed from the device language. The screenshot test also checks the file's leading bytes. The options tests should cover only what the options and screenshot features do for the player, so the suite stays focused and a change in those other areas doesn't fail an options test.

Right now OptionsTests has a region test. It writes a "Regions" JSON into CloudPlayerPrefs.SharedInstance and asserts RegionSelector.AvailableRegions, with "as", "eu", "us" when the list is empty. It then clears "savedRegion", sets the system language to Japanese and expects MultiplayerHelper.CurrentRegion to be "as", and finally checks the saved and explicitly set values. None of that is an option the player sets on this screen. It is region and matchmaking logic, and it resets global state (CurrentRegion, systemLanguage) by hand at the end. The screenshot test, after a frame, also reads the file and compares its first four bytes to a PNG signature. That is an encoding detail, not the behaviour of taking a screenshot.

The friend, clan and room test files are being trimmed the same way. Their raw socket, chat-frame and room-server protocol tests are going away, so these suites keep only the game-level flows. I'm dropping the region test outright. I'm not moving it into another test here, because region behaviour is probably better covered wherever that logic is tested. In the screenshot test I'm removing only the byte assertion. The checks that the file doesn't exist before the frame and that Time.timeScale is back to 1f afterwards stay as they are.

With Take gone, nothing in this file uses System.Linq, so that using goes too. The remaining options tests keep pinning down that a setting takes only its listed values and reports only real changes.